The lose screen's time formatter, and the matching one on score rows, are called GetTime1. The name hides what they do and suggests there is a second variant. Rename them to FormatTime so the lose text, the score rows and the tests read clearly, with no change in output.

In TxtLose, Start builds the "Time: " label by passing GameSetup.timePlay to GetTime1. That method truncates to whole seconds and gives MM:SS, or HH:MM:SS once an hour is reached. ScoreItem has its own GetTime1 with the same doc'd format, and the rule tests call both by that name. Nothing in the behaviour is wrong. The name is the problem: the "1" hints at a sibling that does not exist. I'll rename both methods to FormatTime and update the call in Start and the one in ScoreItem.Update. I'll leave the bodies alone, since that keeps the risk at zero.

I could merge the two copies into one shared helper, but they differ. TxtLose casts Time to int first and ScoreItem does not, so merging would change fractional output on score rows. That belongs in a separate decision. The public methods are public, so I need to check for any other callers, such as scene or inspector hooks. The tests should keep the same expectations under the new name: 125 gives "02:05" and 3725 gives "01:02:05" on ScoreItem, and 59.8 gives "00:59" and 3600 gives "01:00:00" on TxtLose.